In LotFile's InitWith, the flag that is returned is called sameObject, but it becomes true when something was copied because it differed. The summary has to warn readers that the name means the opposite of what it says. This misleads anyone who reads or edits the method, and the same confusion exists in the sibling entity classes under names like isSame and same. The method should read plainly: the variable's name should say what the result means, the warning in the doc comment should go away, and behaviour should stay exactly as it is.

Today InitWith on LotFile starts a Boolean called sameObject from the base class result. It then compares fields one at a time. When a field differs, it copies the value from _rhs and sets the flag to true. The timestamp branches OR in _includeTimeStampChanges instead of forcing true. The method returns the flag at the end. Every assignment outside the navigation block raises the flag on a difference, never on equality, so the value means "this object changed". The doc comment already admits this with "Despite its name, sameObject means 'changed'".

The cause is only a bad name. The logic agrees with the summary's first sentence, which says the method returns true when anything copied counts as a change. Callers probably rely on that meaning. Inverting the logic to match the old name would break them. So I keep the logic as it is and rename the local to hasChanged, which states the meaning directly. I also drop the "Despite its name" sentence from the summary, because it would describe a problem that no longer exists. The rest of the summary stays: the key and the stamps are copied only when _includeMedicalProperties is set.

A rename is also better than adding more comments. Comments would leave a trap for the next person who writes a new field check and guesses the opposite polarity. I am not touching the return type, the parameter names or the override signature, because the base class and derived classes share that contract. The sibling classes get the same rename in the same pass. Locality uses isSame and has the same "Despite its name" remark in its comment. Prescriber uses same. Using hasChanged everywhere keeps the entity classes consistent. Other entities with the same pattern probably exist, and I still need to search for them.

I have to be careful to change every assignment and no conditions. The two compound assignments in the timestamp branches must stay as |= with _includeTimeStampChanges. If any of them became a plain assignment, a refresh that only touches the row version would start reporting a change, or an earlier change would be erased. The user stamp check keeps its guard against Guid.Empty. The date checks keep stripping milliseconds. SendDate keeps its null handling, where null only equals null. The navigation block still forces true and shares FseDreLots and SvMessageOut by reference. Since the variable is local, the compiler will flag any reference I miss.

Edge cases stay as they are, and a test should confirm that. First, an identical _rhs with _includeNavigationProperties false and _includeTimeStampChanges false returns whatever the base returns. Second, a difference only in LotFileTs copies the bytes and returns false unless _includeTimeStampChanges is true. Third, an empty LotFileUs in _rhs leaves the local value alone. Fourth, dates that differ only in milliseconds count as equal. Fifth, turning on navigation properties always returns true.

A focused test should pin down the return value in each of those cases, plus one plain field difference such as FileName returning true. It should also check that fields inside the _includeMedicalProperties block are ignored when that flag is false. Similar tests for Locality and Prescriber would confirm their renames kept the same behaviour.